The shop client's error handling no longer matches the shared data model. The members of the error-type enum, the user-blocked reason enum and the auth-id type enum have been renamed, and the serializer already writes and reads the new names. The client code that turns a server error into a typed exception still uses the old names, so it no longer builds. Every server error (insufficient funds, invalid or already-redeemed receipt, expired offer, entity already owned or not found, update required, blocked user, and so on) should again raise its matching exception.

Right now `handleError` switches on `message.type` using the old `ErrorType` member names: AUTHENTICATION, NOTENOUGHFUNDS, RECEIPTINVALID, SERVER, RECEIPTALREADYREDEEMED, OFFEREXPIRED, ENTITYALREADYOWNED, ENTITYNOTFOUND, UPDATEREQUIRED, USERBANNED and USERSUSPENDED. Each one throws the matching exception. Anything unmapped breaks out of the switch, and the calling service method then returns null. `createUserBlockedException` starts with placeholder values, `UserBlockedReason.BAD_LANGUAGE` and `AuthIdType.APPID_INTEGRATION`, plus an empty string. It then fills in whatever the message actually carries.

The enums themselves have been renamed. The serializer now maps wire numbers 0 through 11 to RECEIPT_INVALID, INSUFFICIENT_FUNDS, NOT_AUTHORIZED, INTERNAL_SERVER_ERROR, RECEIPT_ALREADY_REDEEMED, OFFER_EXPIRED, ENTITY_ALREADY_OWNED, ENTITY_NOT_FOUND, UPDATE_REQUIRED, USER_MOVED, USER_DEACTIVATED and EXTERNAL_SERVICE_UNAVAILABLE. Comments in `ShopService` already use the new spellings. I could add old-name aliases to the enums so this file compiles unchanged, but that leaves two vocabularies for the same wire values. I'd rather move this switch to the new names and keep the exception types exactly as they are, so callers notice no difference. The two blocked-user cases, USER_DEACTIVATED and USER_MOVED, both keep going through `createUserBlockedException`. Its starting placeholders become `UserBlockedReason.DEACTIVATED` and `AuthIdType.TEMP`, because the old members are probably gone. The parsing logic that follows, tracked with `haveReason`, stays as it is.

EXTERNAL_SERVICE_UNAVAILABLE has no case, so it reaches `default` and the service method returns null. That still needs a look rather than being taken for granted. Other code that names the old `UserBlockedReason` or `AuthIdType` members, such as the rest of `createUserBlockedException` and any callers, also needs checking.

A test should decode an error message for each wire number and confirm the exception type that `handleError` throws. It should also cover both blocked-user values producing a `UserBlockedException`, and the reason and auth type carried into it.